The hand-written COM interop for the Windows Script Host shell and shortcut interfaces declares only the members we actually use. Calls through these interfaces can end up invoking the wrong COM method or failing outright, which breaks shortcut creation during installation. The declared members should reliably reach the COM methods they name.

IWshShell and IWshShortcut are ComImport interfaces with the right Guids, but they declare only the members we call. Neither says how it is exposed, so the runtime treats them as dual and binds each call to a vtable slot by declaration order. Because members are left out, those slots do not line up with the real interface. A call then lands on whatever method sits at that offset, giving garbage, an exception or a crash. The cast still succeeds, since only the Guid is checked, which is why this is easy to miss.

I could declare every member in exact vtable order, but that is long and fragile. Marking both interfaces InterfaceIsIDispatch makes every call go through IDispatch by DispId, so omitted members shift nothing. Each declared member must therefore carry the correct DispId. IWshShortcut already uses DispId(0) for FullName, and I still need to check the rest on both interfaces. I will update the summary comment to record this rule. A Windows-only test should probably create a shortcut and read back its properties.